This form no longer compiles against the current WebLinkCollection API. It imports `WebLinkCollection.Browsers` as if it were a namespace, and it reaches the settings through the controller's oddly named `MactchInfo` member instead of `GetSettings()`, which the sibling forms use. The form should build again and keep its behaviour: saving and restoring the footer-to-tab height ratio, and opening service URLs with the controller's settings.

Today the form reads the `LinkListHeight` setting, stores it back and passes settings to `OpenUrlForm.OpenFromService`, all through `controller.MactchInfo`. The other forms in this area go through `controller.GetSettings()`. That is the accessor I want here too, so there is one way to reach `LinkSettings`. `MactchInfo` is probably gone or on its way out, and I still need to confirm that. The second problem is the import. Another file now uses `using static WebLinkCollection.Browsers`, which means `Browsers` is a type, not a namespace, so a plain `using WebLinkCollection.Browsers` is invalid. This file only needs `SubstInfo` from it, so I'll add a narrow alias for `SubstInfo` rather than a static import. The static import would bring every member of `Browsers` into scope and risk name clashes with the other imports.

Before settling on the alias, I need to check that nothing else in the file uses other members of `Browsers`, such as `BrowsersEnum`. The height logic itself stays the same. A missing or unparsable value still leaves `fillRatio` at 0, which falls back to 0.33. Tests should cover a save-then-load round trip of the ratio through `GetSettings()`, the fallback when the value is missing, and that `OpenFromService` receives the same settings object the controller returns.